Replication between tills can silently drop changes. A batch of article or receipt changes is cut at 500 rows, and the next request resumes strictly after the newest timestamp in that batch. When more rows share the timestamp of the 500th row, for example after a bulk import stamps hundreds of articles at once, the rows past the cut are never sent. Every row sharing a boundary timestamp must arrive in the same batch. Separately, annulling a receipt whose stored estado is empty (null) does nothing; it should be annulled like an emitted one.

Right now the remote-change query for articulo orders by actualizado_en and stops at LIMIT 500. The ticket query does the same, ordered by actualizado_en, caja_id, secuencia_local. The comment says the greatest timestamp in the batch becomes the next watermark, and the filter on the next call is actualizado_en > @wm. If the 500th row shares its timestamp with the 501st and later rows, those rows fall outside this batch. The next call then skips them because their timestamp is not greater than the watermark. A bulk import or migration that stamps many rows with one value triggers this easily. The loss is permanent, because nothing ever asks for them again.

Switching to >= on the watermark is not a fix. It resends rows every round. If more than 500 rows share one timestamp, the batch never moves past them and replication stalls. A compound keyset watermark (timestamp plus a tie-breaker) would be precise, but it changes what the watermark is for both callers and any stored values. I would rather keep the watermark a single timestamp and make the batch boundary fall between timestamps, never inside one. I wrap each query in a subselect that computes RANK() OVER (ORDER BY actualizado_en) as Rango, keep rows with Rango <= 500, and order the outer result by the aliased columns. RANK fits better than ROW_NUMBER or DENSE_RANK. Tied rows share the rank of their first member, so every row tied with the 500th gets a rank of at most 500. The first row with a later timestamp then has a rank above 500. The cost is that a batch can exceed 500 rows. With 501 rows at one timestamp they are all rank 1 and all come together. That is the intended trade, since a larger batch is preferable to lost data. For tickets the rank stays on actualizado_en alone, and caja_id and secuencia_local only order rows inside the batch. The extra Rango column comes back in the result. Dapper probably ignores it when mapping to the row types, but I should confirm. The comments need updating to describe a rank cap, not a row limit.

The second problem is in applying an incoming annulment. The UPDATE guards with estado = 'emitido' so it is a no-op if the row already changed inside the transaction. In SQLite a NULL estado fails that comparison, so a ticket with null estado is never annulled, even when the C# side decided it should be. Probably the code that reads existente treats null as 'emitido', since otherwise the branch would not be entered; that needs a look. I change the guard to COALESCE(estado, 'emitido') = 'emitido', so null reads as emitted in the WHERE too, while an estado already set to 'anulado' still blocks the update.

Whatever reads the batch and computes the new watermark from its maximum should still work unchanged, because the maximum is now always a complete timestamp group. I still want to check that no caller assumes a batch size of at most 500.

A test should insert 501 active articles from another till with the same actualizado_en after an existing watermark and assert that one remote query returns all 501. A second test should store a ticket with null estado, apply an incoming annulment, and assert it ends up 'anulado' with the motive set.